The shell pool code and the sync-request worker contain misspelled identifiers. Examples are `_NewConnectinsEvent`, `numberOfPedingShells` and `_RequestWating`. There is also a local counter called `pendingShells` in `GetAvalability`, although it actually counts available shells, and a redundant local alias is used when refilling a shell. These make the code harder to search and read, and the misnamed counter is actively misleading. The naming should be cleaned up across the affected files with no change in behaviour. Every public method name and signature should stay as it is, so callers are unaffected.

The connection manager keeps a ManualResetEvent named `_NewConnectinsEvent`. It starts signalled, is set by `AddCygwinTarget` and by the method that queues ordinary targets, is waited on and reset by the connect loop, and is set again in that loop's catch path. The sync worker has the same pattern with `_RequestWating`. Both names are misspelled. Anyone grepping for "Connections" or "Waiting" misses them. The fix is a pure rename at every use site: the declarations, the Set calls, and the WaitOne/Reset pair. The event semantics do not change. The initial state stays `true` for the connection event and `false` for the request event.

`GetAvalability` reads `_ActiveShellPool[id].Count` under `lock (this)` and returns it. Its local is called `pendingShells`, but the pool holds shells that are already connected. Pending shells are the ones still waiting to connect, and those are what `GetPendingShells` counts. The current name therefore says the opposite of what the method does. I'm renaming the local to `availableShells`. In `GetPendingShells` I'm fixing `numberOfPedingShells` to `numberOfPendingShells`.

I'm deliberately leaving the public method name `GetAvalability` alone, even though it is misspelled too. It is part of the class's surface, and renaming it would break callers I'd have to track down. It is probably better handled as a separate change, perhaps with an obsolete alias. The same goes for anything else callers reference by name. This pass only touches private fields and locals, so nothing outside these files needs to move.

In the refill path, `shell` is copied into a local `IDorratecShell s` just to call `GetHost`, `GetUser` and `GetPassword`. I'll call them on `shell` directly. The comment above still holds: the refill goes through `AddTarget`, and a Cygwin shell is refilled as Cygwin only if its accessors report LOCALHOST, CYGWIN and an empty password. I still need to check what `shell` is declared as. The direct calls only compile if that type exposes these three accessors, which seems likely since the old code made an implicit conversion. If it is a concrete type that implements them explicitly, the alias was doing real work and I'd keep it.

`targetList.Count() > 0` uses the LINQ extension on what is a List. The `Count` property gives the same value without the enumerable call. The result and the returned status are identical, so this is a tidy-up, not a behaviour change. I should still check whether anything else in the file depends on the LINQ using directive before considering removing it. I won't remove it here.

There is nothing new to test, since behaviour is unchanged. The existing suite should compile and pass as before. If there are tests, the useful things to confirm are these: `GetAvalability` still returns the pooled count for `user@host` and 0 for an unknown id; `GetPendingShells` still counts only queued shells matching both host and user; a refill of a Cygwin shell still re-queues a Cygwin instance; and enqueuing a sync request still wakes the worker. A project-wide search for the old spellings should confirm no stale references remain in other files.